The indicator client never clears its received text. After the second protocol request, the evaluation still sees the first reply with the second one appended. Each read should carry only the text the device just sent, so that repeated requests report the current weight and not the whole history.

In the receive callback, each byte from EndReceive is turned into a character with Chr and appended to Socket_Receive, which is never reset. The next read is armed with Receive(), and then Auswerten gets the accumulated string. So after two "P" requests, the evaluation, and probably Rohdaten too, hold both replies joined together. The class summary and the inline comments describe that growth as intended, and I have to correct them. The simplest fix is to reset Socket_Receive to an empty string before the loop. Building a local string would also work, but the field is what gets passed on, so clearing it keeps the rest of the code as it is.

One edge case: a reply that arrives split across two reads now reaches Auswerten as two fragments. That probably needs a look, but the device replies are short lines. The test should send two requests with different replies. It should check that Rohdaten equals the first reply exactly, then equals only the second reply, and that the device received "PP".